EventLogAdapter has a public way to stop a running conversion, and its class summary promises that subclasses stop early once isWorking turns false. Neither does anything useful, which misleads anyone writing or calling an adapter. Remove the promise so the class states only what actually happens.

Right now the adapter sets isWorking, calls DoDataConversion with the file path, clears isWorking once it returns, and hands back the items. StopConversion only sets isWorking to false. Cancelling therefore depends on each subclass checking the flag in its read loop, and the class summary tells subclasses to do that. I am treating the stop path as dead, so I am dropping StopConversion and the sentence in the summary about stopping early. The summary will then only say that a subclass reads its format in DoDataConversion and reports progress through RaiseIndexingEvent. I am not building real cancellation, such as a token passed into DoDataConversion. Nothing needs it, and adding it would widen the abstract signature for every subclass.

isWorking itself stays, because the conversion method still sets and clears it. Before deleting, I still need to search the project for callers of StopConversion and for subclasses that read isWorking to break out of their loops. A caller would no longer compile. A subclass check would become harmless, since it only sees false after the conversion has ended. A test should confirm that a conversion returns the items from DoDataConversion and leaves isWorking false afterwards.